The form code that locks and unlocks files is cluttered with calls that convert text to text, such as `.Text.ToString()` on text boxes and `Message.ToString()` on exceptions. It also checks the Enter key by turning a character into a string, and spots a wrong password by comparing the engine's error number with the literal string "65102". This noise makes the handlers harder to read and hides the meaning of the wrong-password check. Please tidy the handlers so they read plainly, with no change to what the user sees or when warnings appear.

Today the lock and unlock handlers, cmdSecureFile_Click and cmdUnlockFile_Click, and the TextChanged and KeyPress handlers around them call ToString() on values that are already strings. That covers the text box reads in the empty-field checks, the FileInfo construction, the status-bar messages, the FastEncryptFile and FastDecryptFile arguments, File.Delete and Process.Start, though not the password-length check or the GetFullPath calls. It also covers Excep.Message in both catch blocks. Each password box's KeyPress handler compares e.KeyChar.ToString() with "\r".ToString(), and the unlock path decides on a wrong password by comparing objEncrypt.LastErrNum.ToString() with "65102". None of this is wrong. It is noise, and the error check only makes sense to someone who already knows what 65102 means.

The fix is to drop each redundant ToString() and use the value directly. The Enter test becomes a plain char comparison, e.KeyChar == '\r'. For the error check I compare LastErrNum against a named constant on the engine class, xICE_Engine.clsXICEClass.ERR_WRONG_PASSWORD, so the meaning sits at the comparison and the number lives in one place next to the code that raises it. I could keep comparing against the literal and add a comment, but the folder-unlock form makes the same check, and a shared constant stops the two from drifting apart. The constant has to exist on clsXICEClass with the value 65102, and its type has to match LastErrNum. LastErrNum is probably numeric, so I need to confirm its declared type before relying on == between the two.

Behaviour should not change. A WinForms TextBox returns an empty string rather than null for Text, so removing ToString() neither adds nor removes a null failure. Had Text ever been null, the old call would have thrown anyway. String == in C# is an ordinal value comparison, the same as before. So the source-equals-destination warnings in the TextChanged handlers still fire only on exact text matches with a non-empty destination, and two spellings of one path still get through. The char comparison accepts exactly the carriage return the string comparison did. In the error branch, "Error #" + LastErrNum + ": " + LastErrDes already concatenates without an explicit conversion, so that message reads the same.

The order of checks is left alone. An empty password still reports "must be given" before the lock path's two-character rule, the early returns still restore the cursor and reset sbMain, and the delete-original step still compares full paths case-insensitively before calling File.Delete.

The same cleanup belongs elsewhere. The folder-unlock form has the same ToString() noise, the same KeyChar test and the same "65102" check. The email form reads its password and attachment names through ToString() and builds frmEmailSettings into a throwaway local. It also declares strTempMessageBody, strDestFile and oQuickFileInfo, which I need to confirm are unused before dropping them. The registry setup calls ToString() on an already-built path string before appending the "%1" argument. Other uses of the literal 65102 in the project still need a search so that every check reads the constant.

A test should pin down three things. First, pressing Enter in either password box runs the lock or unlock handler. Second, blank fields and a missing source produce the same warnings and leave the default cursor and "Status" in place. Third, a decrypt that fails with the wrong-password error still shows "Wrong Password" and keeps the user on the panel with the password selected, while any other error number still shows the engine's number and description.